Text ID fields marked uppercase currently only accept numeric codes, so alphanumeric codes for those fields are silently dropped from lookups. Separately, large code lists can be split into filter batches incorrectly. Text fields should take any code, and batching should cover all remaining codes.

The code filter yields a code when the field is numeric and the code is numeric, or when the field is text. But for text fields with Uppercase set it still requires the code to be numeric. That seems to be a leftover rule. It means an uppercase text ID like an alphanumeric key never reaches the query. I am simplifying the condition to "numeric field needs a numeric code, any text field takes anything", and updating the comment. A test should pass a non-numeric code for an uppercase text field and expect it to be kept.

In the batching loop, a batch is accepted if it fits after a previous too-long attempt, or if it covers all remaining codes. The second case is currently tied to prevLength == 0, so only the first attempt counts. After growing, a batch that fits and reaches the end is rejected and the loop keeps searching. I am dropping the prevLength check. A test should include a tail batch that fits only after an adjustment.